Under Mono, DataGridView never raises CellParsing. Any handler that turns typed text into a cell value is therefore silently skipped, and the cell ends up with Mono's own conversion. That breaks grids that rely on custom parsing, for example to accept localized or free-form input. The wanted outcome is that on Mono, grids in a control and in controls added to it later get their CellParsing handlers run when an edit is committed. Whatever those handlers produce should end up in the cell, and the edit should close as a normal commit would. On .NET, nothing should change.

Mono's DataGridView commits an edit by converting the typed text itself. It then raises CellValidating and stores what it converted, and CellParsing is never fired. So any handler that sets ParsingApplied and a Value has no effect under Mono. I need a hook that only does work when Type.GetType("Mono.Runtime") is non-null. It should attach to every DataGridView under a given control, walking the existing children recursively and listening to ControlAdded so that grids added later are covered too.

CellValidating is the only point where Mono still holds the edited text before it stores anything, so I hook there. If validation is already cancelled, or the cell isn't in edit mode, there is nothing to parse. Otherwise I build DataGridViewCellParsingEventArgs from the current cell's EditedFormattedValue, ValueType and InheritedStyle, and invoke the non-public OnCellParsing through reflection. That way the grid's own registered handlers run in the normal order.

If a handler applies parsing, I cancel validation so Mono doesn't overwrite the value. I call CancelEdit first so the cell shows the stored value rather than the leftover editor text. Then I set cell.Value and raise OnCellEndEdit by reflection, since the cancelled commit would otherwise skip it. The order of those steps matters and is worth a careful look.

Callers will need to invoke this on their forms or containers, which is probably done elsewhere. A test on Mono should cover three things:
- A handler that parses a custom string puts the parsed value in the cell, and CellEndEdit fires.
- When no handler applies parsing, Mono's value stands.
- A cancelled validation leaves the value untouched.